The scene test rig is awkward to build on. Filling a component fills every null field, even private ones and fields hidden from the inspector. That can give a script state it would never get in the editor. Items can only be made as the plain item type, not a subclass. The player camera does not sit at the expected eye height.

Each test class also sets up its own reset, and static leftovers leak between tests: message listeners, enemy AI settings and the saved-data folder. I want a shared starting point and small helpers for pressing keys, clicking drawn controls and reading on-screen text, so the many new screen and gameplay tests stay short and independent.

Right now `Rig.Fill` walks every instance field declared by the component's own types, stopping at the engine assembly. It assigns a texture, clip, skin and so on to anything still null. The only condition is `f.GetValue(c) != null`, so private working fields get filled too, and so do public fields marked `HideInInspector`. In the editor those would stay null until the script sets them. A script that checks such a field for null, or builds it lazily, sees the wrong state under test. I want Fill to mirror what a scene author could assign. It should skip a field that is hidden, and skip one that is neither public nor marked `SerializeField`. Keeping the existing null check first means values a test set by hand still win.

`MakeItem` hard-codes `Add<Item>`. Tests for pickups that subclass `Item` need the same collider, renderer, id and stackable setup on the derived component. So I'll make a generic `MakeItem<T> where T : Item` and keep the old signature as a one-line forward, so existing callers don't change.

The camera is made as a child of the player with position (0, 1.6, 0). I'm fairly sure `Make` treats that as a world position, so the local offset depends on where the player stands. I'll set `localPosition` to (0, 0.6, 0) right after creation, which probably puts the eye at 1.6 for the player's usual placement. I still need to confirm how `Make` and the player's placement combine. That height matters for the new `InReach` point (0, 1.6, 1.5), which is meant to lie straight ahead of the camera and inside the Use ray's reach.

For isolation I'll add an abstract `SceneTest` base in the "scene" collection, so the tests stay serialized. Its constructor does four things:
- calls `Host.Reset()`
- points `Host.DataPath` at a fresh temp folder named with a GUID, so PlayerPrefs or saves from one test can't be read by another
- calls `Messenger.Cleanup()`
- puts the static `SimpleEnemyAIBehavior` fields (`on`, `visualAngle`, `inSight`) back to defaults

`Press` taps and then runs two frames, so both the key-down and the release are seen. `Click` asserts that something was actually drawn under that label before running a frame, which gives a clear failure message. `Shown` joins `Host.Texts` with " | " for substring asserts. `ScreensTests` moves onto this base.

Tests should pin down:
- an item made with `MakeItem<T>` carries its id and stackable flag
- Fill leaves private and hidden fields null
- data written in one test is absent in the next